Rendered output from the drawing surfaces carries no structure or annotations. When a sheet is exported, a surface learns only where text, shapes and hyperlinks go. It cannot attach cell comments to a spot, and it cannot tell which parts are tables, header rows or columns, cells, or figures with alternate text. This rules out accessible, tagged output, and comments get lost. Renderers need to pass comments and structure down to every surface. Surfaces that can't use them should ignore them and behave as they do today.

Today the surface interface ends its annotation region with AddHyperlink. That is the only non-drawing information a surface gets. I want to add AddComment beside it, over the same rectangle arguments. Then I want a separate Tags region for structure: TagContentBegin takes a kind and optional alt text, TagCellBegin takes a zero-based row and column, and both are closed by TagContentEnd. TagRow closes a row and gets the first tag id of that row's cells. ResetCurrentTag clears state before a new page, and CurrentTagId gives the next id. The kind reuses the AdHocHandler enum, which is internal now. A public interface method can't expose it, so it has to become public.

Adding members to an interface breaks every implementer. So the shared base class gets virtual defaults. AddComment does nothing there, because bitmaps and printers have nowhere to keep a comment. The tag methods don't simply do nothing, though. They count ids and open tags, so CurrentTagId and the nesting look the same on an untagged surface as on a tagged one. Callers that compute firstTagId can then rely on it everywhere. TagContentEnd must not push the open count below zero. Any surface that implements the interface directly still needs a look. Tests should check that ids climb with each begin call, that a reset sets them back to zero, and that an extra end call is harmless.